The wizard page contract is being split so that general page bookkeeping (custom flag, index, visibility, key) is separate from clone-specific behaviour. The Windows guest domain page still binds its properties to the old catch-all wizard interface, and its clone-template flag is not tied to any interface at all. The wizard host therefore cannot treat this page as a clone-aware creation page. It should behave like the other pages in the set.

Today WindowsGuestMSHDomainPage maps IsCustomPage, PageIndex, PageIsVisible and PageKey to IWizardUserControl. IsCloneTemplatePage is a plain public property with no Implements clause, so it only stores and returns m_IsCloneTemplatePage. Code that reaches pages through an interface cannot ask this page whether it belongs to the clone-from-template flow. The sibling pages (CloneOptionsPage, WindowsGuestRunOncePage, WindowsGuestNamePage, EnvironmentSourcePage, AutomationOptionsMSHPage) are moving the same members to IVECreateWizardPage, and the clone flag to IVECreateViaCloneWizardPage. This page needs the same treatment or it falls out of step. IWizardUserControl still exists, because ValidateDetails elsewhere now implements it, so I am only re-pointing these members, not removing the old interface.

I keep the backing fields and getter and setter bodies unchanged and change only the Implements targets. The class header probably needs IVECreateWizardPage and IVECreateViaCloneWizardPage in its Implements list, or the clauses will not compile; I need to check that. Any other members still tied to IWizardUserControl must match what that interface now declares. In AutomationOptionsMSHPage, the doc comment saying IsCloneTemplatePage is not part of any interface probably needs a look, since the property now implements one. A test should confirm this page casts to both interfaces, and that PageKey, PageIndex, PageIsVisible and IsCloneTemplatePage read and write through them.